The HP limiter in the tutorial character modifier stores its reset value in a throwaway local before assigning it to the avatar's hit points. This is part of a wider tidy-up. Assign the value directly so the reset reads as one statement. Gameplay behaviour must stay exactly the same.

Right now, when the avatar's HitPoints divided by MaxHitPoints falls below percent * 0.01f, the code computes a float hp. If regen is set, hp is the full MaxHitPoints. Otherwise it is MaxHitPoints * percent * 0.01f. It then writes hp into _targetPlayer.AvatarState.HitPoints. The local only holds the value for one line, so I fold the conditional straight into the assignment. I keep the same two branches and the same arithmetic. I don't restructure the threshold check or pull it into a helper, because the aim is a smaller, clearer statement, not new behaviour.

One edge case needs a look. The removed local was explicitly float. If HitPoints is declared with some other numeric type, assigning the expression directly could change how the result converts. I still need to check its declared type. Tests should pin behaviour. Below the threshold, regen true restores MaxHitPoints and regen false sets the percent share of max. At or above the threshold, hit points stay untouched.